Across the accounting screens, the lists returned by the chart-of-accounts and other lookups are held in variables with opaque names such as LETT, dt, obe and iRetorno. These names hide what the lists contain, which makes the validation code harder to read and maintain. Give them descriptive names consistently, without changing any behaviour.

In this file, the account validation calls USP_TPLANCONTABLE_CONSULTA with the typed account and a last argument of 1. It stores the result in LETT, and if the first row is not imputable it sets the child-account filters. The name LETT says nothing about the list. Sibling screens use dt (which wrongly suggests a DataTable), obe or iRetorno for the same kind of result. I want one naming convention: lstCuentas for chart-of-accounts results, lstCtaCte for current-account results and lstAsientos for journal-entry results. I am renaming rather than extracting a shared helper because the calls differ in their arguments, and I want the change to carry no risk.

This is a pure rename. The call, the SqlError check, the Count test and the plc_imputable check stay exactly as they are. The only thing to watch is that the new name does not clash with another local in the same scope. The files change together so the convention stays uniform across them. No new test logic is needed. It is enough to confirm that the build compiles and that the non-imputable account path still fills LpCriterioFiltroTodoLasHijas.